UploadHelper still compiles against the old session type and the old translation catalog. The rest of the plugin has moved to a new session class and a new message catalog, so this helper no longer fits its callers. It needs to take the current session type when listing Box folders, and to translate its file-property labels through the current catalog. The folder list and the translated property keys (name, last upload, version, an empty-valued entry, and the optional rooms tooltip) must come out the same as before.

Today GetBoxFolders takes a TypeNameBinder and returns session.ListFolders(). BuildFileProperties builds a list of KeyValueStringString entries. Each key is SettingsCatalog.Translate applied to a ResourceDecoder string, and the values come from the PluginWeb_File model. LastUpload becomes an empty string when it is null or whitespace. When the condition holds, it appends one more entry carrying ToolTipRooms. The project now bootstraps MessageCatalog with the FmSession type (LoggingBootstrap loads it via session.FindSetting), and ErrorLogger calls elsewhere are becoming Logger. This file is one of the places still tied to the old names.

The session parameter becomes FmSession, and the folder call becomes session.fxh(). Its name is unclear, so I need to confirm it returns the same List<PluginCore.RPC.PririLorFolder> that ListFolders did. For the labels, MessageCatalog has several entry points: CadExportBase and DialogHelper use Translate, ModelValidator uses GetText, and the property-label classes use dak (DocumentPropertyDefinition, BoxPropertyProvider, LevelMappingDialog's button name). These keys are the same kind of single-argument label, so I'll follow the dak pattern. I still want to check that dak does the same plain lookup Translate did, with no formatting or fallback difference.

The values, the order of entries and the ToolTipRooms condition stay as they are. Every caller of GetBoxFolders also has to pass an FmSession, which I still need to check. A test should pin down several things: the keys equal the catalog output for each resource id, in the same order; whitespace LastUpload maps to empty; the rooms entry appears only under its condition; and GetBoxFolders passes the session's folder list through unchanged.